The test host session sometimes decides the host has finished answering too early. A web view's screen line, "<url> title", holds "> " too, so a command can return a partial screen. Tests should wait for the real prompt so they always get the full output.

Right now the prompt wait under the lock on answers loops until the buffer ends in '>' followed by a space. Output is read as it streams, so a screen dump that breaks off just after "> " inside a web view's "<url> title" line meets that check. The wait then returns a half-written answer, and the tests that read the screen become flaky. The real prompt always begins a line. So I also require that the '>' is either the first character of the buffer (length exactly 2) or comes right after a '\n'. That edge case matters for the very first prompt.

I prefer this to matching the whole line or using a sentinel, because the host's prompt format stays as it is. Any line that legitimately starts with "> " could still fool the check, but screen lines are indented. Probably that is why the timeout and the message on exit do not change. A test should dump a screen that contains a web view and check that the whole dump comes back.